A settings file written without a theme or a colour map (for example by an older build) should not leave the app half-configured. On startup it should be replaced wholesale with the default settings, and that replacement should be saved to disk. This case needs a regression test.

The existing tests cover how `PublicResource` loads the colour map into `LCP`, including an infinite `right_limit` and the `B` channel. Nothing covers a settings file that parses as JSON but lacks `ThemeName` and the colour map. I expect `CheckSetting` to treat that file as invalid and fall back to the defaults, but I still need to confirm this in its code. The choice to pin is that the whole file is discarded, not merged. So the user-supplied `MeasureCompany` of "X" must not survive. It should become the default "示例测绘公司", and `ThemeName` should become "White".

The test uses `TestFolder.Use()` to isolate the file system. It writes only `MeasureCompany` and `MeasurePerson` to `SettingPath` and then calls `CheckSetting`. It asserts three things. The in-memory theme and company are the defaults. `LCP` is rebuilt with 14 entries. The file on disk now holds the default company, which proves the repaired settings were written back rather than kept only in memory.